Metadata children are addressed through a different collection index in each model class that holds them. The structure attribute uses a very long, hard-to-read index name, the JS output parameter and the error handler each use their own, and the table operation uses yet another. Code that wants "the metadata collection" of an object therefore cannot ask every class the same way. I want every class that owns a metadata collection to answer to one common metadata index, with the same behaviour as today for lookup, kind acceptance, loading, emptiness checks and merge ordering.

In the structure attribute class, the metadata child collection is tied to a collection index with a long, unclear compound name. That index appears in several places. It is passed to the static MetadataCollectionMetadata. The merge step checks it with Match.SkipProperty before calling Metadata.MergeOrderWith, and raises OnCollectionUpdate with ChildMoved only when the order actually changed. AcceptsKindInCollection uses it to accept only AbstractMetadataKind children that are allowed in this attribute. TryGetChildCollection uses it to return _metadata. InitializeCollectionDuringLoad and ChildCollectionIsEmpty also compare against it. Other metadata owners follow the same pattern with their own values: JSOutputParameter_Metadata, Nodes_ErrorHandler_Metadata and ChildCollectionIndex.MetadataIndex.

The trouble is not in what any single method does. It is that the same concept has several identities. Anything generic, such as a ChildrenWrapperPropertyDescriptor labelled "Metadata", a skip rule in the merge, or a caller walking child collections, has to know which per-class value to use. The JS input parameter even builds its "Metadata" descriptor with the output parameter's index. One shared metadata index removes that mismatch.

I considered keeping the per-class values and adding a mapping from "metadata" to each of them. That only adds indirection around something every owner already does the same way. So in this class I point all six uses at the common index and leave the surrounding logic alone. The merge condition, the kind check, the read-only placeholder precondition in InitializeCollectionDuringLoad and the IsEmpty delegation all stay as they are. I also declare the private properties field of type IEnumerable<PropertyDescriptor> in the class. The property-descriptor code probably expects that field to exist here, and the JS output parameter and error handler get the same declaration.

Because the index is now shared, a base class might also answer to it, and my override would take precedence. That is the intended behaviour, but the base types still need a look to confirm none of them has its own metadata collection under the same value. I also need to check whether collection index values are persisted or compared numerically anywhere, such as in serialization, copy-paste or stored skip lists. If they are, dropping the old per-class values could change how existing data is read. Every remaining reference to the old names has to go across the other owners: the JS parameters, the error handler, the table operation and any files not yet touched. The enum has to be cleaned up consistently so the build catches stragglers.

A test should check, for a structure attribute, that TryGetChildCollection with the common index returns the metadata collection. It should check that AcceptsKindInCollection accepts an allowed metadata kind and rejects a non-metadata kind. It should check that ChildCollectionIsEmpty reflects Metadata.IsEmpty. It should also confirm that merging with a foreign object whose metadata order differs raises a ChildMoved update, that identical order raises none, and that a Match configured to skip the common index leaves the order alone.